The prefix/suffix page of the scanner configuration can throw a null reference in two places. If no parameter catalogue is loaded, clicking "Prefix, Suffix1 and Suffix2", "Suffix1", "Suffix2" or "Suffix1 and Suffix2" crashes, while the other options quietly do nothing. Opening the key-code picker also crashes if the current prefix or suffix code is not set. Both cases should behave gracefully: the option clicks do nothing, and the picker opens with nothing preselected. The comments describing these behaviours, and the page's initial selection, should match what the code actually does.

Two groups of code on this page read scanner state without checking it first. The earlier option handlers check `GlobalScanner.ADFParameterCat` for null before setting `PrefixSuffixSetting` and raising the routed event. `optPrefixSuffix1AndSuffix2_Click`, `optSuffix1_Click`, `optSuffix2_Click` and `optSuffix1AndSuffix2_Click` do not check it. The doc comment above them even says so. With no catalogue loaded, those four clicks dereference null. `GetPrefixSuffixCode` has the same weakness one level deeper. It reads `Prefix`, `Suffix1` or `Suffix2` on the catalogue and calls `KeyCodeASCII.ToString()` directly. Its comment simply puts the burden on the caller to make sure the code is non-null.

For the four handlers, I am copying the guard the other handlers already use: do nothing unless `ADFParameterCat` is non-null. I am deliberately not moving the null check into some shared helper or into `RaiseDynamicRoutedEvent`. The existing handlers put the check inline, and the page reads more consistently if every handler looks the same. The routed event stays inside the guard, so no change notification fires when nothing was written. That matches the other handlers.

For the picker, an empty preselection is the natural fallback. The string is only used to preselect an entry in the modal list. An empty string should probably just match nothing, and the user can still pick a code. I still need to check how the list uses `strPrefixSuffixKeyCode` to confirm an empty value doesn't itself throw or select something odd. The default branch maps any other list type to the prefix code, so it gets the same null-tolerant expression as the Prefix case. I am leaving alone what happens to the returned code, which can still be null if the user cancels.

The doc comments need to follow the code. The handler comment flips from "unlike the handlers above" to "like the handlers above". The `GetPrefixSuffixCode` comment drops the non-null requirement and says a null code gives an empty preselection. The comment on `ShowCurrentSelection` currently reads as a warning that opening the page can change the configuration. Its default branch both checks Prefix Only and writes Prefix Only back, and that code stays as it is. I want the comment to explain the context more precisely. The page is reached when prefix/suffix is chosen, and None is not something this page stores, so a scanner without another stored setting lands on Prefix Only. That relies on `optNone` having no handler, which I should confirm in the XAML and code-behind before wording it as fact.

Edge cases: the catalogue could exist while the individual Prefix/Suffix objects are null. The picker now covers that, and the option handlers don't touch those objects. Nothing in this change guards `ShowCurrentSelection` itself against a null catalogue. If that path can be reached without one, it still needs a look.

Tests should pin down a few things. With `ADFParameterCat` null, each of the four handlers returns without throwing and raises no routed event. With a catalogue present, each one sets the matching `PrefixSuffixSettings` value and raises the event exactly once. For the picker, each list type, including an unrecognised one falling to the default branch, should produce an empty preselection when the relevant code is null. When the code is set, the preselection should be the code's `KeyCodeASCII` as a string.